The exporter's GUI and diagnostics code no longer builds against the current Priteza JALRILIO libraries. The engine singleton that exposes the render system's asset manager is now spelled `Evdanor` rather than `EvdaNor`, and the bare name `Scene` has probably become ambiguous. The line-based primitive updater and its sibling updaters need to compile again, with their asset allocation and release working as before.

Today the updater allocates its line asset through `Priteza.JALRILIO.Core.EvdaNor.Instance.RenderSystem.AssetManager.AllocateLines` and releases it with `Free` on the same path. Both calls name the old singleton spelling, so they no longer resolve. The simplest fix keeps the fully qualified path and swaps only the `EvdaNor` segment to `Evdanor`.

I want to keep the full qualification. Inside `VeltaZa.Exporter.EvdaNor.Gui`, a short name close to `EvdaNor` could clash with our own namespace segment, and the long form avoids that. The `Scene` type is the second problem. I suspect another imported namespace now also provides a `Scene`, though I still need to check which one. I could fully qualify every use, but a single `using Scene = Priteza.JALRILIO.Scene.Scene;` alias inside the namespace block is simpler. It takes precedence over the file-level usings and leaves the rest of the body alone.

The same rename and alias apply to the mesh, colored mesh and billboard updaters and to the diagnostics console classes. While I'm in those files I'll drop usings that become unnecessary. Behaviour must not change: `linesAssetKey` is still freed only when it isn't null or whitespace, and it is then cleared. The check I need is a clean build, plus a run that creates and disposes a lines primitive, so I can see that allocation and release still pair up.